When a user leaves a field empty while adding or editing a feature, the insert or update silently does nothing. User fields are declared not null, so the empty value is rejected and the error is swallowed. Empty optional fields should save as empty text.

Right now the insert path writes an empty string in `values` as SQL `null` instead of adding a parameter. The property update does the same with `name=null`. User fields are created not null, so these statements break the constraint. The existing comment says the failed insert is swallowed, so the row is quietly lost. I could drop the not-null declaration on user fields, but that changes table creation and existing databases. Writing the literal `''` for empty values fits the current schema and needs no migration. A parameter for an empty string would work too, but a literal keeps the "empty" branch separate and obvious. I also need to fix the comment, which describes the old behaviour.

One edge case: an empty Integer or Double column will now hold empty text, not a number. A query like `Depth=''` finds it. Readers that parse numbers might need a look for this.

The test should insert a row with an empty Integer field and assert that a `Depth=''` row exists. It should also update with an empty Double value, check that the update still goes through, and confirm the other fields change.